Embedded fonts loaded from resources can render as garbage or crash the app later, because the byte array backing a font added to the private font collection gets unpinned while the collection still uses it. Fonts that fail to load should also be recorded as unavailable instead of left unrecorded.

Right now each font resource's bytes are pinned with GCHandle.Alloc and handed to internalFonts.AddMemoryFont by pointer. The finally block always calls pinnedArray.Free(), so after a successful load the GC can move or collect the array. Per the comment linked in the code, the private font collection keeps referring to that memory instead of copying it. So fonts that load fine can later read moved memory. The fix is to track whether AddMemoryFont succeeded and only unpin when it did not. Once the font is in the collection, the handle stays pinned for as long as the font is in use. That is a small, deliberate retention per font. The alternative, copying the bytes into unmanaged memory with Marshal.AllocCoTaskMem, would mean keeping a second buffer alive anyway, so keeping the pin is simpler.

In the catch branch I also set fonts[resourceName] to null so that a failed resource is recorded rather than missing. How callers treat a null entry still needs a look. One edge case: when AddMemoryFont succeeds but the duplicate family lookup throws, added is already true, so the array stays pinned, which is correct because the collection holds it. A test should load a font, force a GC, then draw with it. It should also check that a bad resource yields a null entry.